When importing or exporting dictionary data fails, the failure message comes up styled as a confirmation prompt rather than as an error. Users can mistake a failed import or export for a routine question. These failure dialogs should clearly present themselves as errors.

The dictionary import/export UI code reports problems through several dialogs. On import, there is one for duplicated unique values ("Dane importowane dublują unikalne wartości"), one for the first ImportExportException's message, and one that builds a combined message in a StringBuilder for general exceptions. On export, there is one titled "Eksport danych nie powiódł się". Every one of them passes InteractionType.Confirmation. Each offers only PossibleInteractions.OK, so nothing is being confirmed. The type only makes the dialog look like a question, which hides the fact that something went wrong.

The fix is to pass InteractionType.Error in all four places. The text, titles, OK-only buttons and early returns stay as they are. I could pick Warning instead, but the titles say the import or export failed, so Error is the accurate type. I still need to check that the interaction service renders Error distinctly. Other files probably have the same mismatch and should be looked at. A test should check that each failure path asks for an Error interaction with OK only.